When I delete the server URL that is currently the default, it stays set as the default even though it no longer appears in the list. The source list and saved settings then point at a server that no longer exists. Deleting the default should pass the default role to a server that is still in the list.

Today DeleteServerUrlItem finds the matching entry in ServerUrls, removes it, and then calls _parameter.ChangeSource with the remaining names and DedaultServerUrl.ServerName. After that it saves through _systemManager.SaveUserCommonSetting. Nothing updates DedaultServerUrl, so if the removed entry was the default, both the source and the saved setting still name a server that has been deleted. The doc comment even says the default is kept on purpose. I want to replace that behaviour, not just document it.

The simplest rule is this: if the removed item is the default and any items remain, promote ServerUrls[0] to be the default before calling ChangeSource and saving. I compare by reference against foundItem, which is the stored instance rather than the argument that was passed in. That keeps the check correct even when the caller passes a different object with the same address. If the list becomes empty, the default stays unchanged. I'm not choosing a fallback for that case here. A test should delete the default from a list of several items and check that the first remaining item becomes the default and is saved. It should also check that deleting a non-default item leaves the default alone, and that deleting the only item still returns true.